Rewarded videos don't pay out reliably. A Google rewarded video pays once, but a second watch later doesn't behave the same. When the app falls back to Chartboost or Unity Ads, the player gets no reward at all. The banner id also can't be set from outside, as the inspector or host does for the other ids. Every rewarded video should grant its reward every time.

Right now the controller takes the shared `RewardBasedVideoAd.Instance` but subscribes only `HandleRewardBasedVideoRewarded`. The comment admits the load, fail and close handlers below never fire. Probably the close handler is where the next video gets requested, so after the first reward nothing reloads it. I'll subscribe the whole set: loaded, failed to load, opening, started, rewarded, closed and left application. On the fallbacks, Chartboost's `didCompleteRewardedVideo` and `didFailToLoadRewardedVideo` aren't hooked up, and `Advertisement.Show("video")` passes no callback. A Unity Ads view therefore never tells us it finished. I'll pass a `ShowOptions` whose `resultCallback` is `HandleShowResultUnity`. I still need to check that this handler and the two Chartboost handlers exist with matching signatures and grant the reward.

Subscribing in the same startup code as now, instead of at show time, avoids stacking duplicate handlers on the singleton. `bannerID` is private while `AppId`, `interstitialID` and the others are public, so I'll make it public. The host program then needs to set it like the other ids.

Tests should cover these cases:
- Pressing the reward button twice adds 10 each time.
- With no Google video, showing does nothing until Chartboost has cached a video, which then gives 2.
- Unity Ads alone, given a game id, also gives 2.
- The top and bottom banners still show and hide.